When one object declaration sits inside another, binding the inner declaration's statement wipes out the binder's record of which object owns the current body. The siblings that follow it in the outer body are then bound as if no declaration owned them. Binding should instead return to the outer declaration once the inner statement finishes. A related issue: a statement that fails to bind is silently discarded, and nothing shows that it happened. Such failures should still be absorbed so binding continues, but they should be counted so callers can see how many statements went unbound.

Today the statement visitor saves Scope and CurrentSchema before its try block and restores both in the finally block. Master is handled differently. When the statement is an IObjectDeclaration with a non-null Scope, Master is set to that declaration, and the finally block sets Master to null if it still equals the statement. That is right for a top-level declaration. For a nested one it is wrong: the outer declaration's Master is replaced with null, not restored. Every later sibling in the outer body, and anything that calls GetObjectSchema and reads Master, then sees no owner.

The fix is to treat Master like the other two values. I capture priorMaster next to priorScope and priorSchema, and in the finally block I put priorMaster back instead of null. I keep the guard that checks whether Master still equals standardStatement. A statement that never took Master leaves the enclosing value alone, as before. If a binder method deliberately reassigns Master, the guard also keeps the finally block from undoing that. I could restore Master unconditionally, but that would override such a reassignment, so I keep the guard. The comments about Master need updating so they no longer say it is cleared.

For the catch block, I keep absorbing the exception so the caller moves on to the next statement, including the ArgumentOutOfRangeException that VisitDbccStatement throws for an unlisted DbccType. I also increment SuppressedBindFailures. I still need to check how that counter is declared and exposed on the binder. The comments that say the exception is simply discarded should now say it is counted.

Tests should cover three things. First, a declaration nested in another should leave the outer declaration as Master for the siblings that follow it. Second, a top-level declaration should still end with Master null. Third, an unlisted DBCC type should raise the count by one while Scope, CurrentSchema and Master are all restored.